The clock control still loads its base, top and digit images from the old "CuteDigiClock" resource holder in the shared Common library. That holder is being retired, and the clock's images are moving to a resource class that sits under the clock's own CuteClock name. Every image lookup in the clock should come from the new location, with no change to how the clock looks: the same base size, top overlay and minute and hour digits. Until then, the control is tied to a resource class that is going away.

Today the control gets every picture through Common.CuteDigiClock.Images. It uses that class's clockbase as the canvas image and to size the canvas and the form. It draws top at (40, 22). It draws the minute image through that class's ResourceManager, using "digits_" plus a two-digit number. It draws the hour image by an objName inside a try/catch that swallows any failure. The problem is only where these come from. Common now gets a CuteClock.ClockImages class, named in line with the CuteClock namespace this control lives in, and the control has to point at it.

I am keeping this a straight reference swap. The names clockbase, top and ResourceManager stay the same, and so do the string keys passed to GetObject. Only the owning class changes. I am not touching the draw positions or the shared-bitmap behaviour described in the comment. I considered a using alias to shorten the calls, but writing the full name keeps every call site clearly pointing at the new class.

The risky part is the dynamic lookups. The minute and hour images are fetched by name, so nothing at compile time checks them. I still need to check that the new resource class points its ResourceManager at the right embedded resource and holds every "digits_NN" entry plus whatever names the hour code builds. If an hour lookup fails, the catch hides it and the hour digits simply vanish. The minute lookup has no such guard. A test should load clockbase and top and confirm that each minute key and each hour key the control can request resolves to a non-null Bitmap through the new ResourceManager.